Three things go wrong in play. Motor wheels attached straight to the root block do not drive the machine: pressing up or left should spin them, and letting go should stop them. A soft body whose points land on an enemy building makes the collision handling fail, when each point should hit like the block it belongs to, so a plain body hit breaks nothing. The big enemy cannon can blow itself up with its own volleys. Each of these breaks basic play, so each needs a fix and a test that pins the right behaviour down.

At the start of play, `InitBuild` in the constructor walks the `conf_joint_rull` components under the root and calls `NewParent` on each. It never gives wheel parts, the `rull` components, the same treatment. A motor wheel sitting directly on the root therefore probably never gets its hinge set up against the root's `Rigidbody`, and the keys have nothing to drive. My fix is to loop over the `rull` components first and send `NewParent` to those that have an "owheel" child. I add a short `WaitForSeconds(0.01f)` between them, since `InitBuild` is already a coroutine. I could instead fold wheels into the `conf_joint_rull` loop, but wheels are a different component with their own handler, so a separate pass keeps each type calling its own code.

The new test places two motor wheels on the root, left and front. It expects exactly two `HingeJoint`s, both connected to the root's body. After "press up" their target velocities should be -50 and 50, one per side. After releasing up, then pressing and releasing left, both should read 0. The broken-off-piece test also had a motor wheel on C, and it asserted that "root/motor_wheel" exists. Now that motor wheels are wired up at start, that case is covered by the new test. I take the motor wheel out of the broken-piece setup and lower its counts by one: one hinge at 50 and force 20000, and two hinges with a nonzero target velocity. The rest of that test, the axis and the plain wheel on the piece, stays as it is.

In the collision handler of `root_obj`, each check reads `contact.thisCollider.gameObject.GetComponent<obj_tupe>()`. The colliders of a soft body's points are probably child objects without their own `obj_tupe`. `GetComponent` then returns null, and reading `.tupe` throws. Switching all four lookups to `GetComponentInParent` fixes this. It checks the collider's own object first, so blocks that carry `obj_tupe` directly behave exactly as before, and the points now take their block's type. Catching the null and skipping the contact would hide the error, but the point would then stop acting as a weapon or a chute when it belongs to one. The test puts `Soft` on D's left, where the knife usually goes, and expects "shed" to survive. A body-type hit falls through every branch, so nothing is sent to the shed.

In `cannon_enemy`, `can_shot = true` is set inside the volley loop, right after each shot's wait. The cannon is re-armed partway through a volley, so a second volley can start while the first is still firing. It probably then spawns overlapping shells and bullets that hit the cannon itself. Moving the assignment to after the loop re-arms it only once the volley ends. Changing the delay instead would only shrink the overlap, not remove it.

For that case I add a check to the existing shooting test: after the arrows, balls and bombs have been counted, "des/cannon_big" must still exist. The edge case to watch is the first frames of play, when the wheels are rebuilt one at a time. The other tests wait long enough before they press any keys.